The 1099-DIV Excel import accepts a workbook only when its document Title contains the literal "2017". Templates for any other tax year get rejected with "get the template", so imports break every year. The check should follow the tax year the software is currently set to.

Right now ExcelImport1099DivVm reads the package Title with Open XML and closes the document. It goes on only if Temp contains "2017", and only then sets EndCell to "AM". A template for a later year therefore fails the check, even though nothing else about it differs. The cause is the hardcoded year. Other importers (1099-SA, Q, A, B, INT, 1098, 1095-B, W-2G) have the same literal, so I change them all the same way. BaseVm.SoftwareTaxYear already holds the year the software works in, so I compare against its ToString rather than add a new constant that would need bumping again next year. I also update the comment above the check.

The check is still a plain Contains on the Title. A missing Title still goes down the existing Nothing path. The 1098 importer still writes a literal "2017" into its TaxYear column, and I only reword that comment, since UpdateTaxForm sends SoftwareTaxYear instead. A test should show that a Title containing the current SoftwareTaxYear gets past the check and one holding only "2017" no longer does, unless that is the configured year.